Job03 (each sale-house menu lists its houses) assumes the logged-in employee's id is "1" when it seeds the houses that should count as the user's own. If the session belongs to another employee, those houses land under the wrong owner and the expected menu counts stop matching. The test should hold for whoever is logged in.

Right now Job03 seeds six houses through Screens.House. J03甲, J03丙 and J03戊 get the literal "1" as their sixth argument. J03乙, J03丁 and J03己 get "2". That argument is probably the employee the house belongs to. The menus under test probably include ones scoped to the current user, so the expected dictionary only holds if "1" is the logged-in employee. That is an accident of how the session is set up, not something the test controls. Since the test reads Program.LoginInfo anyway, I'll keep the id in a local `me` and pass it to the three houses meant to be the user's own.

I could force a login as employee "1" instead. That would tie the test to one account and would likely upset other tests that share the session. The "2" houses stay as they are and stand for another employee's stock. That only works if the logged-in id is never "2", which I should check. The expected counts per menu must not change. The test should still show that the user's houses and the other employee's houses each appear only in their own menus.